The pick-list sort-value data update resorts the wrong lists: Conditions, Locations, AssetTypes and SoftwareApplications. The lists that need their sort values refreshed are asset status, asset condition, personnel job title and service type. Until the update targets those, they stay unsorted.

Inside its try block, the data update calls UpdatePickListSortValues once for each pick list, casting a PickList.IDs member to int. It currently passes Conditions, Locations, AssetTypes and SoftwareApplications. The lists that need their sort order set are AssetStatus, AssetCondition, PersonnelJobTitle and ServiceType, so I am swapping the four arguments. The catch block that wraps the calls stays as it is, so a failure still goes to the existing handler. AssetCondition probably covers what Conditions was meant to cover, but I still need to check whether the old enum members remain in PickList.IDs or get removed, because other callers may use them.

The sort logic itself lives in UpdatePickListSortValues and works by ID, so changing only the IDs keeps this fix small. I have not confirmed that the new enum values map to the right pick-list rows in the database, and I need to check that before relying on it. A test should run the update and assert that items in each of the four target lists end up with sequential sort values. It should also confirm that lists outside those four keep their existing sort values.